Two formatting helpers in TaxElements throw ArgumentOutOfRangeException when their input is too long. One takes a code longer than six characters after spaces are stripped; the other takes a zipcode longer than seven. They should pad short input with spaces as they do now, and return longer input unchanged instead of crashing.

Both helpers pad with StringBuilder.Append(' ', n). The first strips spaces from sBuilder and appends 6 - strlen spaces. The second appends 7 - strlen spaces to the zipcode, then inserts a space at position 3. When the input is longer than the target width the count goes negative, and Append throws. The existing comments already say so. The narrowest fix is to clamp the count at zero with Math.Max. Short input then pads exactly as before, input of exact length gets nothing, and long input passes through untouched. I prefer this to truncating, because cutting characters off would silently change the value. The comments need rewording to describe the new behaviour.

In the first method, the later withPdf and sep branches now see strings longer than six. I still need to check that whatever follows copes with that. In the zipcode method, Insert(3) only needs at least three characters, which any length-seven-or-more builder has. Tests should cover input that is shorter than, equal to, and longer than six and seven characters, and confirm the upper-cased output has no exception.